The game-driving test helper runs every scripted test's Game1 inside the test runner's own process. MonoGame allows only one Game per process: once one game has been disposed, starting another crashes. So when several game tests run, as they now do with a second test that starts a two-pad game and checks the music after loading, every game after the first fails. Each game test should pass or fail on its own merits, however many game tests there are and in whatever order they run.

Today GameRun.Play builds a Game1, joins the virtual pads, runs the script and rethrows any captured failure. It also asserts that the script finished. All of this happens in the xUnit host process. Because MonoGame cannot create a second Game after the first is disposed, any later test that calls Play crashes. Fixing that inside MonoGame isn't realistic, so each game has to get a fresh process. Serializing the tests or sharing one game would not help, because the limit is per process, not per moment.

My plan is for Play to work out which test called it, using StackFrame(1) to get the caller's declaring type and method name. It then starts "dotnet" on this test assembly's own location with those two names as arguments. To keep that stack frame reliable, Play must be marked NoInlining. A static Main in the test assembly sets a flag so that Play takes the in-process path. Main then finds the type, creates an instance and invokes the method. It returns 0 on success, or writes the inner exception of a TargetInvocationException to stderr and returns 1. The parent reads all of stderr before WaitForExit so a full pipe cannot deadlock, then asserts a zero exit code and includes the child's error text in the message.

Edge cases include the following. Test methods must be public, parameterless instance methods on a constructible class. The assembly must be runnable with dotnet, which probably needs the project's output settings checked. The local function Script runs inside the child, so its asserts surface through stderr. Tests should show that both game tests pass in one run, and that a failing script turns into a failed parent assertion that carries the child's message.